The shell's startup version check sends the client version to the server as text that still carries the application id in parentheses after major.minor.patch. The server cannot parse that, so the compatibility check fails or misbehaves. Only a plain semantic version should be sent.

The checker calls VerifyVersionCompatibilityAsync on the environment and passes the version as the second argument. That string probably comes from the version contract's ToString. Right now ToString appends the ApplicationId in parentheses, so the value placed in the server's path looks like "1.2.3 (appid)". The server expects only major.minor.patch. The cleanest fix is to have ToString return just "{Major}.{Minor}.{Patch}". That way every caller building the request gets a parseable value, and I don't have to strip the suffix at one call site and leave the override misleading. Other callers of ToString still need a look, in case any relied on the application id showing up in logs or messages.

For the test, I mock VerifyVersionCompatibilityAsync so it captures Arguments[1] and returns true. Then CheckAsync should pass, and the captured string should match ^\d+\.\d+\.\d+$ exactly. Anchoring at both ends means any leftover suffix, such as the parenthesised id, fails the test.